The project-setting dialog handlers refer to the two check-state values under inconsistent spellings. This file writes them as `Check` and `Uncheck`, while sibling handlers for the same dialog write `Checked` and `Unchecked`. They cannot all match one definition, so the handlers should use one agreed spelling. Every checkbox must keep its behaviour: the communication-driver monitoring and continue options, the USB auto-run and popup options, and the Ethernet protocol "change IP address and port by device" option. Each must still store and restore exactly as it does now, so that saved projects and the dialog stay in step.

Each handler in this file translates a WinForms checkbox into an `eCheckState` value, or translates the value back into a checkbox state. Two checkboxes write to the selected entry of `tempCommunicationDriverCDCList`: `chkMonitoringError` and `chkIgnoreCommunication`, and both are guarded by a selection count greater than zero. `SetUSBFlashDriveInfoInCDC` maps `chkEnableUSBAutoRun` to `projectSettingCDC.AutoRun` and `chkOpenPopupWhenUSB` to `projectSettingCDC.ShowPopUp`. The Ethernet protocol code does three things with `changeIPAddressAndPortNoDeviceCheckProtocol`:
- it compares the field to decide `chkTargetChangeIPPort.Checked` and the enabled state of the related controls;
- it resets the field when an interface is cleared;
- it writes the field from the checkbox for the current protocol slot, located through `PROTOCOL_INDEX`.

All of these spell the values `eCheckState.Check` and `eCheckState.Uncheck`.

The handlers in the other dialog files spell the same values `eCheckState.Checked` and `eCheckState.Unchecked`. Examples are the custom web page and forbid-web-server handlers, the auto-retry handler, the driver-selection refresh, and the protocol save code. One enum can hardly carry both spellings for the same meaning, so probably at least one group of handlers is out of step with the definition. The goal is a single spelling that every handler shares, and the chosen one is `E_CHECKED` / `E_UNCHECKED`. I still need to confirm that the `eCheckState` definition exposes exactly those members after the rename.

An easier route would be to keep both spellings alive as aliases in the enum, so no handler has to change. I am not doing that because the two spellings would then keep drifting apart, and each comparison site would silently depend on two names meaning the same value. Renaming every use to one spelling makes the intent uniform. It also lets the compiler flag any handler I miss, which is the point: a leftover `Check` or `Checked` should fail to build rather than linger.

I have to keep each mapping exactly as it is and change only the names. Several expressions are written as `Checked != true ? Uncheck : Check`, and others as `Checked == true ? Check : Uncheck`. Both currently produce "checked when the box is ticked", and the renamed versions must too. One handler elsewhere, `HandleLogicalOperationsAtLastSave`, is deliberately inverted: a ticked box stores the unchecked value. That inversion has to survive the rename untouched. The reset path must still store the unchecked value for `changeIPAddressAndPortNoDeviceCheckProtocol`. I also want the numeric values behind the members to stay what they were, because these fields are probably persisted with the project. That depends on the enum file and needs a look there.

Beyond this file, every remaining reference has to move over. That includes the other dialog handlers and the code that copies `ChangeIPAddressAndPortNoDeviceCheckProtocol2` through `4` into the interface CDC objects. It probably also includes serialization or helper code outside the dialogs, so a project-wide search for the old member names is needed before building.

Tests should cover each checkbox in both directions. Ticking or unticking a box must store the expected value, and loading a stored value must set the box correctly. For the Ethernet option, loading must also enable or disable the dependent controls. The tests should confirm that nothing is stored when no driver is selected in `lstExternalCommunication`. They should confirm that the cleared-interface path stores the unchecked state. Finally, a project saved before the rename should reopen with the same checkbox states.